On the individual-data tab, the per-athlete results grid and its lap grid do nothing beyond the grid's defaults. Edited rows are not saved to the database, and pressing Delete does not go through the row-delete command. Column width changes on the lap grid are not applied either. The same is true of the race grid and the graph panel. These handlers should run again so that edits persist and deletions follow the single menu path.

In this file, dgvIndivisual_RowValidated, dgvIndivisual_UserDeletingRow and dgvIndivisualLap_ColumnWidthChanged have the right signatures and contain real logic. They insert the venue, the meet, then one record per event column, and treat a negative 会場ID or 大会ID as an entry not yet stored. Delete is redirected to cmsRowDelete.PerformClick. Lap-width changes are passed on. Nothing subscribes these methods to their grids' events, though, so they never run. Since the designer does not hook them up, I'll attach each with a Handles clause on the method itself rather than adding AddHandler calls in form load. That keeps the wiring next to the code and matches how dgvLap_RowValidated already declares Handles dgvRaceLap.RowValidated.

The same missing wiring probably runs across the other partial files of frmMain, so they need a look too. That covers dgvRace, the graph panel and its combos, dgvGraphName, the remaining dgvIndivisual events, and the shared dgv_CellBeginEdit, EditingControlShowing and RowValidating for both grids. The lap RowValidated handler and SplitterMoved also need extending to dgvIndivisualLap and to the other split containers. I have to make sure no event ends up attached twice, or a row would be saved twice. Once wired, UserDeletingRow runs the delete command. Whether it also cancels the grid's own delete, as its summary says, is below the lines I can see here and needs checking. The column-width handler exits early while cbIndivisualGroup is unbound, which guards the period during SetpnlIndivisual. A test should edit a row and confirm it persists, press Delete, resize a lap column, and check each handler fires exactly once.